In the wafer calibration view model, the loop that copies edge points from the message into the cutting data names its local `RealPoint`. The values are pixel coordinates, so the name misleads readers. It should be named for what it holds, with behavior unchanged.

The handler clears `CuttingDataManager.CuttingData.EdgePixelPoints`. It then walks `message.EdgePointPixelList` and builds a `Point` from each entry's X and Y before adding it to `EdgePixelPoints`. Both the source list and the target collection are pixel-based. No conversion to real-world units happens in the loop, yet the local is called `RealPoint`. That name suggests a transformed or physical coordinate, and that could mislead anyone working on the calibration math later. PascalCase is also odd for a local.

I'll rename it to `pixelPoint`, which is camelCase and matches the collection names. I'm keeping the loop and the `Point` construction exactly as they are. Converting the list with LINQ would be tidier, but it would widen a naming fix into a behavior review. The variable is local to the loop body, so nothing else needs to change. No test is needed beyond the existing behavior: the edge pixel points still match the message's list in order.